ProviderServiceForm still calls ItemListView() as if it were a method, while the sibling list forms are being moved to a shared style that refers to it as a property. It should follow the same convention so the forms read consistently and keep compiling together.

In ProviderServiceForm the edit path gets the selected id through FormManager.Functions.ItemID(ItemListView()). The New check for the Catalogo and INET provider types looks at ItemListView().Items.Count >= 1. The same refactoring already switches the other list forms (ObjectTypeListForm, ObjectTypeForm2, the process and report controllers) to the parameterless ItemListView form. This file should match, so that readers don't wonder whether ItemListView does something different here. It also means the code no longer depends on the member being callable with parentheses, in case its declaration changes to a property.

Behaviour should stay the same. Cuales of 0 still exits the sub. Catalogo and INET still refuse New with the same MsgBox as soon as the list has one or more rows. The other reference forms in this file, if there are any, still need a look. Worth a quick check: editing with nothing selected does nothing, and New is blocked once a single-entry provider already has its row.